The caller-ID filter code builds and reads its settings fields using bare hex type codes: 0x403 for the filter name and 0x402 for the filter list. These codes appear in the clear, export and import paths. Nothing ties them to the field types they stand for, so a reader has to remember what each number means, and a typo in one place could quietly break round-tripping. The filter code should refer to these field types by the project's named USEP types, so every path clearly uses the same meaning. Behaviour and file format must stay exactly as they are.

Right now the filter handling works with raw numbers. The clear handler adds a usep_field of type 0x403 that holds a single space as big-endian Unicode bytes. It then adds a 0x402 field whose data is a list of per-slot entries, each reset to FFFFFFFF00000000. The export handler walks usep_sett_fil. When it finds 0x403 it writes "Filter:" plus the decoded name, and when it finds 0x402 it iterates the nested fields. The import handler clears the list, builds a 0x403 field from the text between the first and second colon of a "Filter:" line, and finishes with a 0x402 field of entries. These three paths have to agree on the same two numbers, and nothing enforces that.

The project probably already has a UsepTypes enumeration that names the USEP field types. My reading is that TCID corresponds to 0x403 and SCTS to 0x402, but I should confirm both values in the enum before relying on them. If either value differs, this change would alter the on-device layout, and that is the one thing it must not do. Because usep_field.type is a ushort, comparisons and constructor arguments need an explicit (ushort) cast from the enum. Adding a cast is less invasive than changing the field's type or the constructor signature, which other settings code probably depends on.

I could introduce local constants in this file instead, but that would create a second name for values the enum presumably already owns. Using the shared enum keeps one definition.

The import path's comment mentions "0x403 name field", so it should say TCID to match. While I'm in the import loop, the temporary byte[] tmp in the 16-character line branch is pointless, and I'll pass USEP.StringToByteArray(st) straight to temp_fentries.Add. The surrounding conditions stay untouched: length exactly 16, and temp_fentries.Count below info_fil_cnt_max. The nested entries keep type 0, because that is a sub-field code and not one of the top-level types.

A test should do three things. Clear the filter, export it, and check the output starts with "Filter: " and treats every slot as unused. Import a file that has a "Filter:" line and some 16-hex-digit lines, then export it again, and check the name and entries survive unchanged. Import a file with no "Filter:" line and confirm no TCID field ends up in usep_sett_fil. Finally, check that the binary settings written to the device are byte-identical before and after the change.